Every test class in the test project carries its own private copy of the same small "run this SQL with @p0, @p1… parameters and give me a DataTable" helper. The copies have drifted: some open the connection through the app config's BELLATIXConnection entry, others through the program's live connection string. The item/PO test module has yet another copy. This duplication makes the tests harder to maintain and leaves it unclear which database they actually hit. I want one shared query helper that all the test classes use, pointed at the same database the program under test uses.

Right now MastersTests, HistoryTests and SalesTests each declare a private shared function Q that opens a SqlConnection, binds each argument to a parameter named "@p" plus its index, loads the reader into a DataTable and returns it. The ItemsPoDb module has an identical function called Rows. The bodies are the same apart from where the connection string comes from: HistoryTests and SalesTests use cnStrLive, while MastersTests and ItemsPoDb read ConfigurationManager.ConnectionStrings("BELLATIXConnection"). So a fix to one copy doesn't reach the others, and two sets of tests may not query through the same connection the forms and data layer use.

I'll put one public function in the UI test module, next to the existing helpers there such as Run and Messages. It takes the SQL and a ParamArray of arguments and keeps the current binding scheme, @p0 upward, so none of the query strings need to change. It will use cnStrLive because that is what the program's own code connects with, and the tests should assert against the database the program just wrote to. I still need to check that cnStrLive is set before any test that runs outside UI.Run. MastersTests queries after UI.Run returns, and CustomerListsShowOnlyActiveEntries inserts rows before any UI work. I expect it is initialised the same way for all tests, because HistoryTests and SalesTests already rely on it.

On naming, ItemsPoDb already calls it Rows, and "Rows(...)" reads well at the call sites. Keeping Q would mean a one-letter public name in a shared module. So every Q call in MastersTests, HistoryTests and SalesTests becomes Rows. ItemsPoDb's own Rows has to go, because otherwise an unqualified call would match two module members and fail to compile as ambiguous. Its callers should then resolve to the UI version unchanged. The System.Configuration imports in MastersTests and ItemsPoDb become unused, so I'll drop them.

There is one trap. VB is case-insensitive, and the customer header test in MastersTests has a local variable named rows. Inside that method the local would hide the module function, and the call that initialises it would not compile. I'll rename that local to found. I also need to search the rest of the project for other locals or members spelled rows that sit in the same scope as a call. HistoryTests and SalesTests probably don't have any, but it's worth a look. Calls like saved.Rows.Count are member access on a DataTable, so they aren't affected.

For insert-only calls such as those in CustomerListsShowOnlyActiveEntries, the helper still runs ExecuteReader and loads an empty table, the same as before. The EXEC spPO calls in HistoryTests read the first result set and work the same way. Passing an integer such as c.Docentry still works, because AddWithValue infers the type as it did.

No new test is needed for the helper itself. The existing suites are what check it: they must compile and pass with identical assertions. The tests in MastersTests and ItemsPoDb are the ones to watch, since they now connect through cnStrLive instead of the config entry. If the two strings name different databases, those tests would show it by missing rows the forms just saved.